The setup form's summary and controller-settings code refers to controller, source, communication, keypad, speaker, zone-feature and trigger enum members by names that do not match what the Remote library probably exposes now, so the project no longer builds against it. The code should use the library's current member names and map each one to the meaning it already has. The configuration summary text and the radio-button selections must stay exactly as they are, so a user reviewing or reloading a configuration sees the same descriptions for the same hardware.

The summary builder walks the controller, its sources, zones and page settings, and writes a fixed English line for each value it recognises. It uses Select Case over Remote.ControllerTypeEnum, SourceTypeEnum, RussoundKeypadEnum and SoundDeviceSpeakersEnum, tests CommunicationTypeEnum and TriggerSignalEnum for equality, and masks ZoneFeatures flags. The controller-settings loader uses the same comm-type and keypad enums to set radio buttons. Names such as ChannelVisionARIA, ComPort, UNOS1, BarixExstreamer, LanraLorMusicPlayer and ZoneFeatures.Bass are probably no longer members of those enums, so the file fails to build. Other parts of the form and the web front end have the same problem with names like MPLAYER, Source_Off and supportsDND.

The mismatch is in naming only. I want each case to keep the meaning its output text already describes. That lets me use the existing strings as the key: "Multi-Source Music Player" becomes MultiSource_MediaPlayer, "Nuvo Essentia E6D (Older Model)" becomes NUVO_Essentia, ComPort becomes CommPort and Barix becomes BarixSerialServer. The Russound keypads become UNO_S1, UNO_S2 and BOTH_UNO_S1_S2. Speakers 1&2 through 7&8 become Speakers_1_And_2 through Speakers_7_And_8. The zone flags become EQSettings, ResetVolumeOnPower, MaxVolume, PartyVolume and EnableMutePage. LowToHigh becomes TriggerLowToHigh. The source cases become BarixEstreamerPlayer, None, Onkyo_T4555_Tuner, Cambridge650T and WindowsMediaPlayer, and the Russound tuners become RussoundAMFMTuner, RussoundXMTuner and RussoundSiriusTuner. Russound_ACA_C5 still prints "Russound MCA-C5". I am leaving the visible text alone on purpose, even where the member name and the label differ.

I could add alias members to the enums, or compare against raw integers. Aliases would spread duplicate names through a shared library, and integers would hide the meaning and break silently if values shift. Renaming the references keeps the compiler checking every case.

The Nuvo tuner branch needs care. Its outer case becomes NuvoAMFMTuner, NuvoAMFM_T2SR, NuvoXMTuner, NuvoSirius_T2SR and NuvoT2DAB. The inner Select sends all of these except NuvoXMTuner to "AM/FM Tuner" with optional DAB and Sirius suffixes. NuvoXMTuner falls to Case Else and is always "XM Tuner", whatever its DAB or Sirius flags, so the comment has to name NuvoXMTuner instead of OnkyoTunerController. The Arcam, Onkyo and Cambridge branch must keep every outer type matched by the inner Select, so sourceDesc is always set before use. The Onkyo case still splits on tmpSource.OnkyoReceiver. Several of these Selects have no Case Else: an unmatched source type adds no line, an unmatched keypad adds no line in the summary and leaves the keypad radio buttons unchanged in the loader. The renames must not change any of that.

Beyond this file, the same renaming is needed wherever these enums are used: the sources panel logic, the MSRC source list, the music-services tab, the advanced page-settings load, and the web default page. The page-settings load probably compares against LanraLorXLe now rather than an XL setup value; that needs a look so the XLe muting and paging summary still gets real page settings. Any remaining references to the old names still need a search across the project.

A test should build a controller and source set for each mapped value and check the exact summary lines. That includes the Nuvo XM tuner forced to "XM Tuner", a CommPort source that reports "PC COM: Port=" against a Barix source that reports the serial-server IP, the EQSettings flag gating balance, bass and treble together, and both trigger directions. A loader test should confirm that BarixSerialServer checks ControllerBarixPortRB and that each keypad value checks the right radio button.